The device setting SOAP client can read and write a device's network settings. It has no way to ask the device which network settings it actually supports for a given setting type. Callers need that capability query, the device's get_network_setting_capability operation, so they know what is settable before they call set_network_setting.

The service class already wraps set_network_setting and the related calls in the same way. Each one builds a SoapRequest with the class's prefix, the operation name, the device_setting namespace and UserToken.token. It adds each request field with addParam, then casts the result of Invoke to the matching response type. The device exposes a get_network_setting_capability operation that takes a type, but the client has no method for it. So no caller can query capabilities without hand-building SOAP. I'll add a method that follows the existing pattern exactly. It carries the same XmlElementAttribute on the return value and parameter, and passes the single "type" field. I'm not inventing a separate request path, because SoapRequest already carries the token and Invoke handles the call and the typed response.

Other pieces go with this. The get_network_setting_capabilityRequest and Response types probably need to exist in the generated types. If the service has an interface, it likely needs the new signature too, and I still need to check that. A test should verify three things about the outgoing request: the operation name is get_network_setting_capability, it is in the device_setting namespace, it carries the type parameter and the user token. It should also confirm that a sample response deserializes into get_network_setting_capabilityResponse.